The status-effect HUD code that lays out effect rows and the guardian power row is hard to read and review. Its locals have meaningless names like num, num2, vector2, row2 and rectTransform3, so you cannot tell which float is the cooldown and which is the running detail height. The comments do explain things, but they have to lean on those opaque names. I want the locals named for what they hold, so the row layout, power row and panel sizing logic can be followed and changed safely. On-screen behaviour must stay exactly the same.

The per-frame method in Effects does several jobs. It places the status effect list below the status lines and caption. It reads the guardian power and its cooldown from the local player. It draws each extra row with a running index that starts after the game's own rows, and it adds up the detail text heights so later rows are pushed down. Then it shows or hides the power row and updates its icon, timer colour and cooldown text. FitPlate, LayoutRow, PlaceText, Draw and DrawDetail handle sizing and positions. The logic is sound, but almost every local is a placeholder name. The float that carries the cooldown is called num, the same name as a width in FitPlate. num2 is the row index, num3 is the accumulated detail height, and flag decides whether the power row shows. The comments already describe these values in words. The names just don't match them.

I am doing a pure rename, one method at a time, and giving each name the role the nearby comment already states. In the update path that means listPos, cooldown, rowIndex, detailsAbove, showPower, powerPos, timeColor and seconds. In FitPlate it means width, height, nameText and timeText. LayoutRow gets size, icon, slot, iconPos, cooldown, timeText and timeWidth. PlaceText gets rect, pos and size. Draw gets view, entry, cooldown and pos. DrawDetail gets text and rect. With these names the comment about each later row being pushed down by all the detail text above it is easy to follow, so I am rewording it to use detailsAbove.

In FitPlate the first loop copies each RectTransform into a separate Transform local before calling Find. That copy adds nothing, because Find can be called on the RectTransform directly and behaves the same. I am dropping it, and both loops will use entry as their variable. They are sibling scopes, so reusing the name is legal. LayoutRow's parameter is also called entry, but that is a different method.

I am not pulling this into new helpers or restructuring the layout math. The aim is readability with zero behavioural risk, and any change to the code's shape would make that harder to confirm. Every comparison, constant and guard stays as it is. That covers the change-only writes that avoid dirtying the layout, and the int.MinValue starting value that makes the first cooldown write happen. It also covers the Mathf.Max against 240 for wrap and 280 for detail width, and the 16 of plate padding.

The main risk is a name clash. A new local could shadow or collide with a field or another local in the same scope. cooldown now appears as a float, a RectTransform and a Transform, but each lives in its own method. In DrawDetail I still need to check that no other local named text or rect exists further down the method. If one does, the compiler will flag it, and I would pick a different name. I also need to confirm that nothing outside this class relied on these locals, which it can't, since they are method-local. The edit stays inside this one file.

There is no new behaviour for a test to pin down. What matters is that the project still builds and the HUD looks identical. The effect rows should stack with detail text pushing later rows down, the power row should appear only when there is a power and the last shown row is not the selected guardian, and the cooldown should count down in whole seconds before switching to the ready text in the good colour. Any existing tests on EffectMath or HudGlassRules should pass unchanged, because those helpers are not touched.